In the brightfield column processor, the field holding the byte array pool is named `m_pb`. The name says nothing about what it holds, so anyone reading the code has to trace it back to the constructor to learn it is the pool passed to `TakeRenderedBFFields`. It should carry a descriptive name, in line with the renaming of vague local names in other acquisition classes. Behaviour must not change.

`RasterColProcessorBF` receives an `IArrayPool<byte>` named `pool` in its constructor and stores it in the private field `m_pb`. Its only visible use is as the last argument to `m_scanner.TakeRenderedBFFields` when brightfield fields are rendered. The abbreviation is opaque: "pb" could mean a progress bar, a pixel buffer or a byte pool. Nearby acquisition classes are getting the same cleanup, where locals like `num`, `num2`, `list` and `array` become names such as `sampleRegionIndex`, `coverslipTopEstimate` and `sites`. I am renaming the field to `m_arrayPool`, which keeps the class's `m_` prefix and matches the interface type. I considered `m_pool`, but that is a little too generic next to the other members.

The field is private, so the rename stays inside this class. I will rename the declaration, the constructor assignment and the `TakeRenderedBFFields` call together. I still need to search the rest of the class, including the parts I am not editing, for any other reference to `m_pb`; if I miss one, the build fails rather than the behaviour changing. Nothing else changes: not the constructor signature, `GroupSize = 2`, nor the arguments passed to the base class. No new test is needed. A normal build plus the existing brightfield scan tests will confirm that the pool still reaches `TakeRenderedBFFields`.